Loading a bitmap from a DLL resource, such as msaccess.exe resource 5126, fails or returns garbage when the add-in runs in 64-bit Office. Module and bitmap handles are pointer-sized there and get cut off when passed around as 32-bit integers. The transparent-icon helper needs to work the same in 32-bit and 64-bit hosts, so that ribbon and command bar images still appear.

At present the `LoadBitmap` import from user32.dll is declared with `int` for the instance handle, the resource identifier and the return value. `GetTransparentIPictureDispFromDLLResource` takes the DLL handle as an `int` too. In a 64-bit process an HMODULE and an HBITMAP are 8 bytes, so they get truncated. The code then wraps the int in `new IntPtr(iBitmapHandle)` before passing it to `GetTransparentIPictureDispFromBitmapHandle`, but by that point the upper bits are already gone. I want all three native parameters to be `IntPtr`. The integer resource index becomes a pointer-sized value through `new IntPtr(iResourceIndex)`, because Win32 expects a MAKEINTRESOURCE-style pointer there. The public method's handle parameter also becomes `IntPtr`, and the zero checks compare against `IntPtr.Zero`. Once that is done, the extra wrapping before the bitmap-handle call is no longer needed.

Changing the public signature breaks any caller that passes an `int` handle. Callers probably get the handle from something like `GetModuleHandle` or `LoadLibrary`, so I still need to check those declarations and update them to `IntPtr` as well. A test should load a known bitmap resource under both 32-bit and 64-bit bitness and check that a non-null picture comes back. It should also check that a zero handle still yields null.